The sound helper methods that resolve audio paths use cryptic local names: `sd` for the chosen voice set in `LoadChar`, `i` for the looked-up word id in `GetWordPath`, and `ii` for the bucketed folder number in both `GetWordPath` and `GetSenPath`. Anyone reading or debugging path resolution has to work backwards to see what each holds. I'd like these locals renamed so each says what it holds, with no change at all to which voice set is picked, how folder names are built, or what paths are returned.

`LoadChar` starts `sd` as an empty string and sets it from `Global.User.VoiceEngine`. "paul", "kate" and "bridget" map to themselves. "emily" and "alice" map to "bridget", and "nancy" maps to "kate". The clip is then loaded from "audio/"+sd+"/char/"+c. `GetWordPath` lowercases the word and scans `AppData.WordIdList` for a match, storing its id in `i`, and returns empty if `i` is still 0. It then divides by 100 into `ii` and zero-pads that to a three-character directory name unless it is 100 or more. The returned path ends in `i`. `GetSenPath` does the same bucketing on `senId` with `ii`. The logic is fine. The problem is only that `sd`, `i` and `ii` say nothing, so the comments have to carry the meaning.

I'll rename `sd` to `voiceSet` and `i` to `wordId`, which matches the field it is copied from. In both path methods, `ii` becomes `folder`, since it is the folder bucket. I'm keeping the first-person-free comments but updating the `LoadChar` one that mentions `sd` by name, so it refers to `voiceSet`. I could extract the repeated padding into a shared helper, or replace the if/else chain with a format string. Both would change structure and invite subtle behaviour differences, and the request is only about readability of names. So I'm leaving the branches exactly as they are, including the redundant `folder>=10` check and the `sDir` name. `sDir` is already readable enough.

The edge cases are about not disturbing behaviour. An unknown voice engine still leaves `voiceSet` empty, giving "audio//char/". A word not found still returns `string.Empty` via the `wordId==0` check. Folder numbers of 100 or more still stringify without padding. The return value still appends `wordId.ToString()` after the directory. I need to make sure every occurrence of `i` in `GetWordPath` is renamed, including the final return. Missing one would either fail to compile or, worse, bind to something else. The same applies to every `ii` in both methods. The `foreach` variable `wInfo` doesn't clash with the new names.

Nothing outside these methods refers to the locals, so no other code needs to change. The error log label "GetCharacterPath" in `GetWordPath`'s catch looks mismatched, but I'll leave that alone here.

A test should pin the outputs, not the names. For `LoadChar`, each engine name should load from the same resource path as before, and an unrecognised engine should load from "audio//char/". For `GetWordPath`, an unknown word should return empty. A word whose id is 567 should land in folder "005", and one with 12345 in "123", with the id as the file name. `GetSenPath` should bucket the same way for matching sentence ids.